The test that checks that adding a table fills in project information does not go through the real add-table path. It builds its own linked template and saves a link value, then sends the add-table command itself. Because of that it never shows that a template from the demo seed, with its project-name and part cells linked, fills correctly when a user picks "add table" in the templates pane. The test should start from the seed's own linked template and go through the menu action. It should then check both the project-name cell and the part cell.

Right now the test opens the first table and sends SaveLinkValuesCommand for unit project 1 with a01 set to "示范工程\r\n二期". It then creates a blank cell, sets a LinkModel with Note "a01" at (2,2), and sends ShowAddTableCommand with that content, the mb node and FillAllProjectInfo set to true. It asserts only that (2,2) holds "示范工程". All of this is made up inside the test, so the real route from the templates pane into the add-table flow is never run. The link storage in seeded templates is not exercised either, and the part cell is never looked at.

The seed now has linked templates: 1001 has a01 at (2,2) and d01 at (2,3). So I can drop the fake setup. The test will open the first table, answer the name dialog as before, and call AddTableMenu_Click on Templates(form) through Ui.Call. I chose this over keeping the direct bus send because the menu handler is what a user triggers. Whether it sends FillAllProjectInfo, or chooses the template, is its own decision and worth covering. It does mean the test now depends on which template the handler picks by default. I expect that to be the first, linked one, but that still needs a look.

The assertions need new expected values from the seed's unit project data. (2,2) should be "示范项目1#楼", which I still need to check against the seed. For (2,3), d01's value is "基础底板\r\n承台" and only "基础底板" should land in the cell. That pins down the same first-line rule the old test covered. With the manual setup gone, the imports for Links, NortaNia.Models and NYAppCell.Links are no longer used and can go.